The first-run wizard step that gives a new user the administrator level and then copies level rights for the application is hard to follow. Its local variables have names that say nothing: tmpRazt, prtn, test, test_r and new_r. The comments that explain the odd behaviour of this block (the null lookup, the source and target lists being the same rows, the update writing back unchanged values) refer to those names. I want the variables and comments to say what each one holds, so the block can be reviewed before anyone changes its behaviour. Nothing it does should change.

This block creates a Prava_Razina_Korisnik for the new user and looks up a Prava_Razina with Sifra "1". It then reads Prava_Razina_Objekt rows for level Razina and application aplikacija_Id twice: once into prtn, inside a try/catch, and once into test. If test is null or empty, it builds copies of the prtn rows. Otherwise, for each row in test, it finds the matching prtn row by Objekt_id, copies Pisanje, Pristup and Citanje across, and saves through SetValues on a freshly loaded entry. The comments already admit the strange parts. The level lookup can return null and throw on .Id. Both queries use the same filter, so the update writes back values that are already there. When test is empty, prtn is empty too, so nothing is inserted.

The problem is readability. tmpRazt holds the level looked up as code "1", which this step treats as the administrator level, so I'll call it administratorRazina. prtn is what the comments call the source list, so sourceRights. test is the rows already stored for that level, so existingRights. In the loop, test_r becomes existingRight, and new_r, the matched source row, becomes sourceRight. With these names the self-copy is obvious to the reader: existingRight takes its values from sourceRight, and both come from queries with the same filter.

I'm keeping this a pure rename. It would be tempting to also fix the duplicated query, add a null check on the level lookup, or drop the pointless update. But the comments describe that behaviour on purpose. Folding a fix into a rename would make this harder to review and could change what the surrounding catch handles. Those fixes belong in a separate, deliberate change. For the same reason I'm leaving prt, list and the inner db and vzd contexts as they are. They are short-lived, and renaming them adds noise without clarifying the confusing parts.

The comments have to move with the names. Each one that mentions tmpRazt, prtn or test needs rewording to match, and some line breaks shift. The meaning stays the same: a missing level makes the next line throw and the inner catch swallows it; a failed read leaves the source list empty; existing and source hold the same rows; nothing is added when both are empty. I'll reword the lines only as far as the new names require.

The edge cases stay as they are. The .Single() call still throws if no row or more than one row matches. The entry != null check after it is still redundant. The Razina variable, which is distinct from the looked-up level, is untouched. The null checks on the list stay the same. All the renamed locals are declared and used only in this block, so no other file should need changes. I'll still search the project to confirm nothing else refers to these names, and build to catch a missed reference.

No new test is needed for a rename. Any existing test of this wizard step should still pass unchanged. If I add coverage, it should check that after the step runs, the new user's Prava_Razina_Korisnik points at the Sifra "1" level for aplikacija_Id. It should also check that the level's Prava_Razina_Objekt rows keep their Pisanje, Pristup and Citanje values, so any later behaviour fix shows up as a deliberate difference.